The CM history tab in a person's details behaves differently from the other tabs. After a CM entry is added, edited or deleted, the surrounding tab control gets no signal that anything changed, so it cannot react the way it does for the other tabs. The list is also meant to show the working month and year of the current payroll state, and it should use the same source the rest of the payroll code uses. The help topic for adding a CM entry should be chosen for the correct in-work state.

The control lists FNUASS-type CM history for one person. Today it filters by `BasicSettings.GetInstance().LunaAn`, while the related stat code is moving to `Globals.GetStatPersonal().LunaAn`. I want one source for the working month, so I read it from the current stat personal here too. The help keyword switch sends `StatPersonalInLucru` and `StatPersonalInchis` to "PersoaneAddIstoricCMPersonal". In this person form, the in-work case should be `FrmPersoanaState.PersoanaInLucru`, so that label replaces `StatPersonalInLucru`. I still need to confirm that `PersoanaInLucru` is the value this form actually receives.

The other tabs of UCTabControlDatePersoane expose a read-only changed flag, and I follow that pattern. A private field starts false. It becomes true in three places: when the add dialog returns OK, when the edit dialog returns OK, and right after `IstoricCMManager.Delete` returns. I set it before the grid is refreshed, so a failure while reloading still counts the change. A dialog that is cancelled leaves the flag alone. If `Delete` throws, the flag is never reached. The flag is never reset inside the control, which matches the other tabs. I still need to check whether the parent tab control reads this tab's flag yet, or needs wiring. Raising the existing `RecalculareValoriEventHandler` would be the other option, but it has a different meaning and would not match the sibling tabs.

Tests should cover these cases: a cancelled add or edit leaves the flag false; OK on either sets it; a successful delete sets it; a throwing delete does not. The history query should use the stat personal's LunaAn, and the in-person state should resolve to the personal help keyword.